The window's code-behind is hard to read and search. Two methods have misspelled names, WtriteTxt and TextChanage. Local variables have meaningless names such as a, str, str2, IsE, AB and nodeList2. In the address-input handler, a local variable has the same name as the W_address window type. The sibling windows use the same logic, each with its own set of ad-hoc names. I want consistent, correctly spelled names across these windows so the shared preset-saving logic reads the same everywhere. Nothing the user sees should change: exit prompts, preset save and clear, and the 1–250 range check must all behave exactly as before.

This window has the same handlers as its siblings. button1_Click and button17_Click ask before exiting. button11_Click clears the saved presets, resets textBox1 to "1" and writes the empty list to the XML file. button15_Click rebuilds StrAddress so that the current number appears once: an existing entry keeps its place, and a new one is appended with a trailing ';'. It then writes the file and moves the box to Unit_ID+1. WtriteTxt loads the XML with a null resolver, sets strContent on every root//word node and saves. TextChanage strips non-numeric insertions, and textBox1_TextChanged clamps the value to 1–250. The logic is fine. The problem is the names.

The worst cases are the two misspelled method names, because they show up in every search and every call site. The locals are also bad. In the save handler, str, str2 and IsE hide what is going on: the code builds an address list from split parts and tracks whether the number was already present. The MessageBoxResult a gives no hint that it is the user's answer. In button12_Click, the line W_address.ShowDialog() compiles only because C# resolves the member access as the instance. It reads as if it called a static method on the type. I will name the instance addressWindow. I will call the answer result, the list pieces addresses, parts and found, and use nodes/node in the XML writer and value in the range check. The sibling windows are getting the same names, so I will match them rather than pick variants.

A pure rename is the right scope. It is tempting to also switch found to a bool, use a StringBuilder, or move the duplicated save logic into one shared helper. But that logic is copied per window, and in one sibling it pads numbers to three digits and caps at 255. Merging them would change behaviour, which is not what I am doing here. I am also leaving the relative "..\\..\\source" path, the 250 limit and the messages untouched.

A few details need care. TextChanage is called directly from textBox1_TextChanged. It may also be wired as a handler in this window's XAML, so I still need to check that markup and rename it there too, or the build breaks. WtriteTxt is public. Each window has its own copy, but any outside caller of this window's method still needs a search. In TextChanage, the unused num can become a discard in the TryParse call. The project's C# language version should be checked to confirm it accepts out _. In the range check, value is still used after TryParse, so that one keeps a named out variable. The comment that mentions TextChanage must follow the rename.

The loop bound stays at parts.Length - 1. That is what skips the empty element after the trailing ';', and renaming must not disturb it. The same goes for the early return when the box is emptied, and for the fact that setting textBox1.Text re-enters TextChanged.

For testing, behaviour should be identical. Saving 7 into "1;5;" should give "1;5;7;". Saving 5 should leave "1;5;". Saving into an empty list should give "7;", and each case should be written to the file. Clearing should write an empty string and set the box to "1". Typing a letter should be rejected with the caret restored. Values above 250 or below 1 should show the message and clamp. The address button should still open its dialog modally.